The hint controllers hold two per-level PlayerPrefs key strings in fields named prefsconstant and prefsconstant1. The names say nothing about which key is which: one is the "p" plus level number key, and the other is the "P" plus level number plus "CLICK1" key. The comments describe the CLICK1 key as marking a hint already taken. Anyone reading the ad-button conditions has to trace back to Awake to tell them apart, which makes these branches easy to get wrong. I want the fields in HintController6, and the matching fields in the sibling controllers, to have names that say what each key means. Behaviour and stored progress must not change.

In HintController6, Awake builds two strings from the scene index minus 8. One is "p" plus the number, so scene 59 gives "p51". The other is "P" plus the number plus "CLICK1", so scene 59 gives "P51CLICK1". Three conditions then read both keys with the shared counter HintController.hintcounter and HintController.maxHint. Two of them are in Awake and one is in the refresh path that reloads HINTCOUNTER. They decide whether the white button, the ad button, or neither is shown. The logic is fine. The problem is that prefsconstant and prefsconstant1 look interchangeable, while the conditions treat them very differently. One must be != 1, and the other is checked against either != 1 or == 1. A reader can easily swap them.

I will rename them solvedKey and hintKey. That matches how the sibling controllers' comments describe the two keys: a "p" key for the level being solved, and a CLICK1 key for a hint already taken or paid for. I considered pulling the key building into one shared helper that takes an offset. But each controller has its own offset (5, 6, 7, 8, 11), and the comments tie each offset to literal keys in GiveHint branches. A shared helper would widen the change beyond a readability fix. A rename keeps every condition and offset exactly as it is.

The fields have no access modifier, so they are private and not public. That means Unity's inspector data should be unaffected, although a quick check for any serialization attribute is worth doing. The key strings themselves do not change, so saved PlayerPrefs from existing players still line up. HintController3, 4, 5 and 9 get the same rename so all the controllers read alike. In HintController9 the parenthesised ToString around the whole "p" concatenation can be simplified, and it yields the same string. I still need to search for any other use of the old names, in this file or elsewhere, before I finish.

Tests should pin down that the generated keys do not change. For scene 59 this controller must still read "p51" and "P51CLICK1". Three button states must also hold. When the pool is exhausted and neither key is set, the ad button shows. When the pool is exhausted and only the CLICK1 key is set, both buttons hide. When the pool is exhausted and the "p" key is set, no ad branch is taken.